After getting out of a vehicle, the "interact" prompt always comes back, even when the player is no longer near the vehicle. The prompt should reappear on exit only if the player is actually in range, so it never invites an interaction that cannot happen.

Today EntrerDansLeVehicule sets isInsideVehicle and hides interactionUI. The player object is then probably switched off, since the exit path calls playerInstance.SetActive(true). The exit path turns interactionUI back on without any condition. isPlayerNear is never cleared on entry, and deactivating the player raises no trigger exit. So after entering, the flag stays stale at true, and the exit code ignores it anyway. If the player is placed somewhere out of range on exit, the prompt shows regardless.

Clearing isPlayerNear on entry seems right to me. Re-enabling the player should let the trigger callbacks report nearness again, and the exit can then show the UI according to isPlayerNear instead of forcing it on. I still need to check whether the trigger enter fires before or after the SetActive(isPlayerNear) call. If it fires later, the trigger handler must show the UI itself. A test should exit the vehicle outside the trigger and assert that the prompt stays hidden, then exit inside it and assert that the prompt becomes visible.